When a course has both a start position and a target position, the last course index ends up holding the index of the target point rather than the start point. Anything that continues from the last course index therefore starts from the wrong place on the course. The start and target lookups should not interfere with each other. The last course index should always reflect where the user starts on the course, whether or not a target is looked up afterwards.

Today `pointIndex` receives the start point's index from `_course.calculatePathPoint(0, _courseStartPosition, out pointIndex, ...)`. The comment there says that value is what ends up in `LastCourseIndex`. The target lookups then pass the same `pointIndex` as their out argument. The result is that after any target lookup the variable holds the target index, and the comment itself admits this value is what `LastCourseIndex` gets. That is the bug: the start index is silently overwritten whenever a target is present. The same pattern appears in three places. One follows the start lookup near line 200, one sits in the block where the target is always looked up on line 0, and one is near line 750. I want to fix all three.

The target lookups only use `endPoint.HeightUpFromStart` to set `_courseTargetHeightUp`. Their index is never used. So I give each target call its own local `targetIndex` and leave `pointIndex` alone. I could instead reorder the lookups or save and restore `pointIndex` around them, but that keeps the coupling and is easy to break again. A separate local makes the intent plain. I also rewrite the comment on the start lookup so it says the target lookup has its own index. I still need to check at each of the three sites that nothing after the target call relied on `pointIndex` holding the target index.

Edge cases: the target lookup may return false, and the target branch may not run at all. In the second case `pointIndex` already stayed at the start index, and in both cases it should keep doing so. A test should set a start and a target at different points on line 0 and check that `LastCourseIndex` equals the start point's index. It should also check that `_courseTargetHeightUp` still comes from the target point.